The enums shared across the application are named inconsistently. Some members are Polish words, some contain diacritics or underscores, and some are SHOUTING_CASE. The same notification is spelled differently in different view models, and the same popup kind has several names. This makes the code hard to read and search, and awkward for anyone who does not speak Polish. I want every member of the shared enums (settings, sorting, tree view, popups, observers, person and device detail types) to have one clear English PascalCase name, used the same way everywhere, with the application behaving exactly as before.

The tree model reads and writes several settings through GetSettingByType. It uses SETTING_TYPES.WyświetlanieDrzewa for the last chosen tree display and SETTING_TYPES.SortowanieObiektów for the sort order. It then branches on SORT_TREE_ELEMENTS_TYPE members: Kolejność_dodawnia, Nazwa and Skrót. For display it uses TREE_VIEW_TYPES.SKROT, NAZWA and NAZWA_SKROT. CheckTreeView already matches on the English strings "ShortName", "Name" and "NameAndShortName", so the stored text and the enum member names disagree. The observer callback here switches on OBSERVER.CurrentTreeSelected and CurrentClientChanged. The client model handles the same two events as TREE_OBSERVER and CLIENT_CHANGED_OBSERVER. Popups use INFORMATION, YES_NO, OK and AUTHENTICATION, depending on the file.

None of this is a logic bug. It is naming drift: Polish identifiers with diacritics, mixed casing, and the same concept under different names in different classes. The fix is to rename the enum members to English PascalCase and update every reference. In this file, SETTING_TYPES becomes LastSelectedTreeView and SortTreeElementsType. The sort members become SortTreeElementsByType, SortTreeElementsByName and SortTreeElementsByShortName. The view types become ShortName, Name and NameAndShortName, which now line up with the strings CheckTreeView switches on. The observers become TreeSelected and ClientChanged. The popups become Ok and Yes_No here, with OK_Cancel in the client model, so those popup names still mix casing. The other enums follow the same scheme: the client, language and default-image settings, PERSON_TYPES.Inspector, and the device detail types in the print code.

I am renaming only, not adding new enums or mapping tables. The switch bodies stay the same. For example, SortTreeElementsByType still returns tree.Children.Count in the type-2 branch, and ChangeTreeSortView still orders by Type, with Id as the tiebreaker. Leaving old members in place as aliases would keep the inconsistency alive, so every use site has to move in the same pass. Since these enums are referenced across the view models and the print code, the build will flag any site I miss.

The real risk is persisted data. UpdateSortTreeElementByTypeSetting stores value.ToString(), and SortTreeElementsOptions reads it back through EnumTools.ParseEnum. An existing database that holds "Kolejność_dodawnia", "Nazwa" or "Skrót" will no longer parse to a member after the rename. I need to check what ParseEnum does on an unknown name, and whether the settings rows need a migration or a default. The same question applies to SETTING_TYPES: I need to check whether GetSettingByType looks settings up by the enum's name or by its numeric value. If it uses the name, every existing settings row is keyed by the old identifiers. The language setting is also parsed with TryParseEnum, so LANGUAGE_TYPES values stored as text deserve the same check.

The print code compares against TREE_DETAILS_DEVICE_TYPES and maps members to resource strings. Detail keys there go through GetEnum, which probably parses stored keys by name, so renaming members like testingDateTime to Date may break that lookup for saved details. I still need to check how GetEnum parses them. XAML bindings or converters that name enum members as strings also won't be caught by the compiler, so I need to search the views for the old literals.

Tests should pin down a few things. CheckTreeView must map each of the three strings to the matching TREE_VIEW_TYPES member, and fall back to ShortName for anything else. A sort setting written by UpdateSortTreeElementByTypeSetting must read back to the same member in SortTreeElementsOptions. A settings store seeded with the old member names must be handled deliberately, either migrated or defaulted, rather than throwing at startup. The observer update should be exercised for both TreeSelected and ClientChanged, so the two view models are shown to react to the same flags.